The DDPO tax-credit form classes tag their amount fields with a generic "number" format and their period fields with a generic "date" format. These hints do not tell a renderer or exporter what the values are: the amounts are monetary decimals that the setters round, and the period bounds are calendar days with no meaningful time part. Displays and documents built from these attributes can therefore show amounts without their decimal places or print dates with a time. Every amount and period field in this form should state its format precisely, consistent with the sibling DDPO and DDD form classes.

Every amount property in this class says Format(FormatTypeEnum.Number): the totals E10Sum through E80Sum on the outer class, and E10 through E80 on the nested row class. The two period properties, PeriodStart and PeriodEnd, say Format(FormatTypeEnum.Date). All the amounts are decimal? and pass through RoundUp in their setters, so they keep a fractional part. The periods are DateTime? and only mark the start and end of a tax period. Number does not say whether a fractional part is expected, and Date does not say whether a time of day matters, so whatever reads these attributes has to guess.

The fix is to use more specific members of FormatTypeEnum: Decimal for every amount field and DateWithoutTime for the two period bounds. This only works if those members exist in the enum, so that is the first thing I need to confirm. The V004 DDPO classes and the DDD V008 class get the same treatment at the same time, and DDD's money field moves from Money to Currency. I want this file to follow the same convention so the forms stay consistent with each other.

I could leave Number in place and have the consumer work out the display from the CLR type of the property. I am not doing that, because the attribute exists to carry intent, and a type check cannot tell a decimal quantity from a currency amount or a date from a timestamp. Fixing the attributes at the declaration keeps the knowledge where the field is defined. Picking Decimal rather than Currency for these amounts follows what the sibling DDPO classes do for the same kind of tax-credit column, and I am not changing that choice here.

Nothing else on these properties changes. The XmlElement orders, all Caption attributes (ShortCut, Doc and ShortDoc), the RoundUp calls and the OnPropertyChanging and OnPropertyChanged flow stay exactly as they are. Serialized XML should therefore come out identical. Only formatting metadata moves. DateWithoutTime is a display hint. The PeriodStart and PeriodEnd setters do not strip a time component, so a value carrying a time is still stored with it. The format should just stop rendering that time. Likewise Decimal does not change the rounding RoundUp applies; it only affects how the already-rounded value is shown. The computed-looking totals such as E60 and E80 are still stored as supplied, as their doc comments say.

Beyond these classes, whatever consumes FormatTypeEnum still needs a look: renderers, document generators and any switch over the enum. They must handle Decimal and DateWithoutTime at least as well as they handled Number and Date, or these fields will fall through to a default. If Number and Date remain in the enum, other forms still using them keep working. If they are being retired, every remaining use elsewhere in the project has to be converted too.

A test should reflect over this class and its nested row type. It should assert that every decimal? property carries Format with Decimal and every DateTime? property carries Format with DateWithoutTime, so no field is missed now or later. A second check should serialize a populated instance and compare the XML element order and values against the current output, confirming that only metadata changed. If the renderer has tests, one should pin that a period date renders without a time and an amount keeps its decimal places.